The test harness has no way to check the info panel, the language choices or help texts for muscles and organs. Those only appear after loading extra systems and putting models in them. Multi-line labels also never match, and a failed text check says nothing about what was actually drawn.

Right now Session.Drawn searches Frame for "gui kind 'text'", and callers wrap it in Assert.True. A long description, such as the deltails entries from BoneData, MuscleData and OrganData, probably holds newlines. The frame dump writes those as the escaped sequence, so I escape "\n" to "\\n" before searching. I also add Shows, which asserts and puts the whole Frame into the failure message, and I switch StartTests over to it. I keep Drawn itself, since Load uses it to decide whether to scroll.

Load presses LayerBut. If the label isn't visible it drags down, then up, then reads its Rect. It clicks at x 82, about 20 below the label's top, and waits 100 frames for loading. The scroll directions and that offset are guesses about the layout and need a look. Place puts a blank 0.4 model under Root/system/group through Host.Model, so taps have a target without real art. The tests should pin English, French, Spanish and German names and descriptions, plus the "information is not available!" fallback for an unknown organ.